Two unsaved SKUs that count as equal can still hash differently, so sets and dictionary lookups miss them. Looking up a category value also throws NullReferenceException when the SKU has no match and no product is given. Equal SKUs should hash alike, and that lookup should return null.

GetHashCode returns the ID when it is above zero and otherwise falls back to base.GetHashCode, which hashes by reference. Equals compares unsaved SKUs by Talle and their values, so two distinct but equal unsaved instances get different hashes. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups miss. Hashing Talle plus the values would spread the hashes better, but it would depend on mutable collections and on keeping the hash in step with Equals. Returning a constant 0 for unsaved SKUs is correct, if slow for large unsaved sets. The doc comment needs rewording. The existing caveat still holds: the hash changes once an ID is assigned.

In the category value lookup, the fallback to producto.ValoresCategoria runs without a null check. With no SKU match and a null producto, it throws. I guard that branch with producto != null so the result stays null, and I update the comment. Tests should show that equal unsaved SKUs hash the same and are found in a HashSet. A second test should show that the lookup with a null producto and no SKU match returns null, and that a SKU value still wins over the product's value.